When the straight line has no layer, disposing its view model throws because the missing layer is still dereferenced. Changing the line's colour or diameter also clears the model off the UI thread. Disposal should work without a layer, and config changes should clear the model on the dispatcher.

The `layer` field is documented as possibly null. `UpdateLine` already copes with that, but `Dispose` calls `layer.RemoveEntity(lineModel)` unconditionally, so a view model built without a layer throws a null reference when disposed. The fix is a null-conditional call. Removal then simply does nothing when there is no layer, which matches how `UpdateLine` behaves, and I update the field's doc comment to say that. The handlers are still unsubscribed before removal, so no queued update recreates the model.

In `OnStraightLineConfigChanged`, `ClearModel` runs directly on whatever thread raised `ConfigChanged`. The model is probably UI state, so I route it through `dispatcher.InvokeWithoutBlocking`, the same non-blocking path the update code likely uses. Since that call doesn't block, the clear is queued. `OnStraightLineStateChanged` probably queues its update on the dispatcher too, so the clear should still run before the rebuild. I need to confirm that ordering, because if the update ran synchronously it would move the old tube instead of rebuilding it. Tests should check that `Dispose` with a null layer doesn't throw, and that a config change rebuilds the tube with the new colour and diameter.